Holding a tile for a second marks it with the right-click action, as intended. But releasing the press then also counts as a normal click, so the tile can get opened or its mark undone. A long press should do only the right-click action, never a click as well.

Today OnPointerDown starts the DelayMarkFlag coroutine. After one second it calls OnBtnItemClick(1). When the finger or button comes up, OnPointerClick still fires, because the pointer never left the tile. With the left button it then calls OnBtnItemClick(0), so a single long press does two actions. I could try to cancel the click from the pointer-up side, but OnPointerClick is the one place that turns into a click action. So I'll keep a bool, m_LongPressed. It gets set inside DelayMarkFlag just before the right-click code is sent, and OnPointerClick returns early when it is set.

The flag has to be cleared on every OnPointerDown, next to the existing restart of m_PointerCo. Otherwise a later short click on the same tile would be swallowed. A press shorter than the delay leaves the flag false and clicks as before. A test should hold a closed tile for 1.2 seconds and check that it ends up neither open nor marked. The hold marks the tile, and without the fix the release's click probably undoes that mark.